Several test classes each open their own second Photon client in the same way: new peer, connect, wait for the lobby. Each also overrides Dispose just to disconnect it. A class that opens more than one peer only tracks the last one, so an extra client can stay connected after a test. Every peer a test opens should be disconnected when the test ends, and the setup should be written only once.

In RoundTests, Join creates a NetworkingPeer, connects it with "1.20"/"Other", waits for PeerState.JoinedLobby, and stores it in m_Other. The class's Dispose override disconnects m_Other. VehicleTests, NetworkTests, WeaponTests and LobbyTests repeat the same field and override. Because only one field holds a peer, any second peer (LobbyTests' "Full" client, or a test that calls Join twice) is never disconnected and can leak into the next test. I'm moving this into World: a Connect(version, name) helper that records each peer in a list, and a single non-virtual Dispose that disconnects all of them before Engine.Reset. That is better than keeping per-class overrides, which always drift and can only track one peer. Making Dispose non-virtual means no subclass can skip the cleanup.

Join then becomes a local variable from Connect(), followed by the same room join and the Kills/Deaths property setup. Dropping m_Other here means the override has to go too. The other test classes need the same edit, and NetworkTests also needs its local `other` threaded through where it read m_Other. A test should show that after two peers connect and Dispose runs, both are disconnected.